When a waybill number is looked up again, the platform value panel can keep or add to text from an earlier goods lookup. It should show only the current result, and be empty when nothing comes back, so agents are not misled by stale item details.

The waybill goods lookup calls ComplaintNetHelper.GetGoodsInfo. If ItemsValue is present, it assigns txtPlatformValue.Text. The comment says the panel text is built with +=, probably in the Items branch that follows. The only reset is in InitComplaintInfo, so the text starts empty only when that ran first. A second lookup without it leaves old text in place or adds to it. A null response, or one with no ItemsValue and no Items, also leaves the previous result showing.

I could call InitComplaintInfo here, but it probably resets much more of the form than this panel, so I'd rather not. Instead I clear txtPlatformValue.Text right after GetGoodsInfo returns and before the null check. That way every exit of this block starts from empty, and I update the comment to match. A test should run two lookups in a row with different results and check that only the second shows. It should also check that a null response leaves the panel empty.